Several test classes each carry their own copy of the login steps (typing email and password, pressing Log in, waiting for the Dashboard) and their own tree-walking and tap helpers. The copies drift apart. The tests should share one login path and one set of element helpers, so each test reads as intent and a change to the Login page only needs fixing in one place.

In this test file, LogIn waits for the Login page, sets EmailEntry and PasswordEntry, executes LoginButton's command with its CommandParameter, and waits for the Dashboard. It then returns a LeaderViewModel wired to the current page's Navigation. The file also keeps a private All walker over LogicalChildren. Other test classes hold near-identical copies: one walks through IElementController, one calls Execute(null), and one yields descendants without the root. The fix is to put the login steps and the All/Tap helpers on AppHost and import its statics here with using static.

I keep LogIn as a thin wrapper, because this class also needs the LeaderViewModel built as a page would build it. It takes the same default credentials and passes them through to app.LogIn. This file's own Tap stays unless it matches the shared one. Any other callers of All in the file should still resolve to the shared version with the same root-first, depth-first order, and that needs a check. The existing tests that log in and tap tiles should pass unchanged, which shows the shared helpers behave like the removed copies.